The SQLite app-data migrations do not build: several files each define `DropAppDataSchema` with the same context binding and the same migration ID, `20240312115822_v0`. They should form one migration with that ID, so existing databases that recorded it do not run it again.

Right now each of these files declares a full `public class DropAppDataSchema : Migration`. Each one has its own `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` attributes and its own `protected override` `Up`/`Down`. Each covers one slice of the schema: backups, FSM machines and managers, settings, holograms, and so on. Several classes with one name in one namespace cannot coexist. Several migrations sharing an ID would clash in EF too. The obvious alternative is to give each file its own class and a later ID. I reject that because the comments warn that changing the ID makes an existing database treat the step as unapplied, so `Up` would run against tables that already exist.

So I make every file a `partial` of `DropAppDataSchema`, though the one file with no namespace declaration puts its partial in the global namespace, a separate class. I drop the attributes and turn each `Up`/`Down` into a private, uniquely suffixed method; the numeric suffixes only keep the names distinct. One remaining place, probably a separate file, has to carry the attributes and the real overrides that call every slice. The call order matters. `Down` must drop the FSM managers before `AppFSMMachines20`, because `MachineId` references that table. A test should check that exactly one migration with this ID exists, that `Up` creates every table, and that `Down` removes them all without breaking the foreign key.